Several catch blocks in LibLorbeto copy the caught exception into a redundant local such as ex2 before logging it. This clutters the error handling and can trigger unused or redundant variable warnings. The blocks should log the caught exception directly, and logging behaviour must stay the same.

In this file, two catch blocks call ProjectData.SetProjectError(ex), copy ex into a local ex2, pass ex2 to Globals.modGlobals.cLog.AddAction together with MethodBase.GetCurrentMethod(), and then clear the project error. The copy adds nothing because ex2 holds the same reference as ex. I could drop the ProjectData calls as well, but they probably feed some VB-compat error state that other code may still read. That needs a look before anything changes there, so I keep them and only pass ex straight to AddAction.

The same pattern shows up elsewhere in the library, including an unused local e in a Compat catch block and a needless object/Conversions.ToString round-trip when strings are added to a collection. I clean those up together so the cleanup is consistent. None of this changes behaviour. A test should throw inside one of these methods and check that cLog receives the same exception instance and the calling method.